Report options saved in one session aren't found in the next when the program is started from a different working folder. Until start-up sets a folder, the preferences file goes wherever the current folder happens to be. Preferences should live with the program, beside the local database, in every session.

Today `PreferencesDirectory` defaults to an empty string. Whatever builds the path from it and `FILENAME` probably ends up with a bare relative "ApplicationPrefs.xml", which resolves against `Environment.CurrentDirectory`. So a session launched from one folder writes the file there, and a later session launched from elsewhere reads a different folder and loses the saved report options. I'm defaulting the property to `AppDomain.CurrentDomain.BaseDirectory`. It already ends with a separator, which matches the documented contract of a trailing separator. A terminal-server login can still assign the user's profile folder, so the setter stays. I'm choosing the program's folder rather than the current directory because the local database lives there, and the doc notes that PKCacheMRU.dat shares the location.

The existing test assigns `PreferencesDirectory` and then resets it to empty. That reset would now break the default, so the test has to change. It should save with the current directory set to the data folder, sign in with the current directory set to the temp folder, and still see `Copies="2"`. Afterwards it restores the working directory and deletes the file from the program folder.